The local variable names in the record's `Parse` method, `sArray` and `slist`, say nothing about what they hold. That makes this pipe- and comma-separated format harder to read and review. I want clearer names that match the record's fields and file list, with parsing behaviour left exactly as it is.

Right now `Parse` splits the input on '|'. It returns false if the first field is empty or there are fewer than 4 fields. It then takes `bundleName` from field 0, casts field 1 to `BundlePackageLocation` and field 2 to `RecordPackOpe` when each parses, and refills `m_filesList` from field 3. Field 3 is split on ',' unless it is the literal "null", which means an empty list. The only problem is naming: `sArray` and `slist` hide the fact that one holds the record's fields and the other the bundle's file names. I'll rename them to `fields` and `files`. Restructuring the parsing, for example with named index constants or a helper, would be more churn than this clarity fix needs.

Both names are locals, so nothing outside the method has to change. The logic and the order of the conditions stay as they are. A test should confirm that behaviour is unchanged. A well-formed line should fill all fields and the file list. A "null" file field should give an empty list. Input with fewer than 4 fields, or an empty first field, should return false.